The average completion time shown for each difficulty (Easy, Normal, Hard) on the statistics screen is wrong. It is calculated by dividing the total recorded time by that difficulty's completed-game count, and that count does not always match the number of games whose times were summed. The displayed average can therefore be too high or too low. Each average should be the total time divided by the number of games that actually contributed a time. When no timed games exist for a difficulty, the screen should show "-" and the calculation must not fail.

Right now the statistics loop goes through the entries and, in the switch on GameDifficulty, adds entry.CompletionTime / 1000 into easysec, normalsec or hardsec. It also tracks the minimum and maximum completion time for that difficulty. Later the avgtime widgets show easysec / easy * 1000, and the same pattern for normal and hard. The variables easy, normal and hard are only tested with > 0 and used as the divisor. They probably also feed the ".completed" widgets, so they likely come from a different source than the entries that produced the time sums. The numerator and denominator count different things, which makes the average inconsistent whenever the two counts differ.

The fix is to count exactly the entries that go into each sum. I'll add easytimes, normaltimes and hardtimes as uint counters, start them at zero next to the played counters, and increment each one in the same switch case where its seconds total grows. The average then divides by that counter. I could try to make easy/normal/hard agree with the entry list, but those numbers probably mean "completed" elsewhere on the screen, and I don't want to change what that widget shows. Reusing easyplayed and its siblings is also wrong, because played games are not the same as timed entries.

For the guard, I'll keep the existing easy > 0 check and also require easytimes > 0 (and the same for normal and hard). If a difficulty has completions but no matching timed entries, it now shows "-" instead of dividing by zero. If there are no completions at all, the result is "-" as before. Other parts of the formula stay as they are: the ulong-by-uint division and the multiplication by 1000 before the cast to int are unchanged. Seconds are still truncated per entry, and the sum is still divided as whole numbers. Those are separate precision questions and outside this fix. The min/max tracking is also unchanged.

A test should build a set of statistics entries where the completed count for a difficulty is different from the number of entries carrying a CompletionTime. It should then check that the avgtime text equals the pretty string of (sum of seconds / number of timed entries) * 1000. Another case should give a difficulty completions but no timed entries and check that the text is "-" with no exception. A third case, with no data at all for a difficulty, should still show "-".